The parameter docs on NasEdgeBend no longer describe what the fields hold, and they mislead anyone reading or maintaining the unfold and bend-line code. EdgeCrv, AllEdges, Axis, Angle, FoldZ, ChosenAngle and DashInnerPts are described in terms of loop centroids, Unroll steps, flat-brep dihedrals and mid-point clipping. None of that matches how these values are now produced or used. Each field's documentation should state plainly what the value is, in what units and range, and which stage sets it, so the bend pipeline can be understood from the type itself.

The NasEdgeBend record's docs still describe a much earlier pipeline. EdgeCrv is called a closed loop or endpoint pair. AllEdges is said to come from CollectNasEdges so CommonEdges can be rebuilt. Axis runs from a loop centroid to a dominant tangent. FoldZ is given as a cross/dot product whose magnitude is |sin(dihedral)|. ChosenAngle is called a flat-brep dihedral from "BFS Step 2". DashInnerPts mentions an "Unroll Step 5" mid-point clip. The values the code actually stores are different. The edges are the NAS edges shared by faces Fa and Fb, and the longest one is EdgeCrv. The axis simply spans EdgeCrv from start to end. Angle is 0–180, 180 less the angle between the face normals, and UnfoldTo2d overwrites it from ChosenAngle. ChosenAngle is the radian rotation the BFS applied to lay the face flat. FoldZ is the signed height of the rotated face's centroid above the axis, along the seed normal, taken before rotation, and its sign selects UP or DN. DashInnerPts is filled by BendLines.ProcessBendLines and only positions the label.

I'm rewriting the param docs only and leaving the class body and signatures alone. I'm stating units explicitly, degrees for Angle and radians for ChosenAngle, because mixing them is the likeliest misuse. For FoldZ I describe the sign rather than any magnitude claim. For DashInnerPts I note the whole-line case, where the points are the line's own ends, and the null/empty case for unprocessed bends. That matches the run-on label placement described in Labels.

Nearby comments have the same drift. The label height comment says mm but the value is 1.0 * Units.Inch. StencilGlyphs claims mm sizing. TryPlaceLabel's summary has a Python-port reference. Those get touched alongside. There is no behavior change, so no new test is needed beyond confirming the build and docs compile.